Rename the type scope of a parameter to `Type`. `ParameterScope` now declares only `Instance` and `Type`, but the parameter catalog and scanner still refer to the old type-scope member name. As a result they no longer build against the shared model, and the new workbook reader and merge engine cannot share one scope vocabulary with them. Type parameters must still be catalogued and looked up under their own keys.

In this file, `ParameterCatalogEntry.SelectionKey`, `ParameterCatalog.Add` and `ParameterCatalog.TryGet` each build a lookup key. They put "T:" in front of the key for type scope and "I:" for everything else. `ParameterScanner` tags every parameter it reads from an element's type with the type-scope enum member. All four places compare against or pass `ParameterScope.ElementType`. The enum now declares only `Instance` and `Type`, and `MergeEngine` checks `sheet.Scope == ParameterScope.Type`. So the old name no longer resolves.

The fix is to replace `ElementType` with `Type` at each of the four sites and leave everything else alone. I could add an alias member or a helper for the prefix, and the repeated ternary does invite one, but the smallest fix is the plain rename. The "T:"/"I:" prefixes must stay byte-for-byte the same. `MergeEngine` builds its `ChangeId` with the same prefixes, and saved workbooks probably depend on them too, so a key like abc must still give I:abc and T:abc as separate entries. I still need to grep the rest of the project, including the writer and any UI code, for leftover `ElementType` references, and check whether a scope string written to the `_SheetLink` sheet is parsed from the enum name. If it is, the rename would change how older workbooks are read. A test should add the same key at both scopes and confirm that it makes two entries, and that `TryGet(ParameterScope.Type, key)` returns the type entry.